The QC results gene reports look up each file's threshold result by bare file name. When two input files share a name in different folders, which the QC table allows, the second file can get the first file's Pass/Fail. Each file should get its own result, keyed by its full path. The segment table and gene report should also accept files without a genome version or MAPD in their header, leaving those fields empty instead of failing. They should accept segment tables whose SegmentID column is not first. Real files come in all of these forms.

Today the QC view model builds the qc-threshold parameter as one entry per row, keyed by `row.FileName`. The gene report exporters then match that key against `Path.GetFileName(files[fileIndex])`. Two rows named `s1.h5` in different folders produce two identical keys. `FirstOrDefault` returns whichever comes first, so one file reports the other's threshold result. The fix is to key by path on both sides. `GetQCThresholdTestResults` adds `row.FilePath`, and the exporter compares the key against `files[fileIndex]` directly. I considered keeping file names and breaking ties by row order. That is fragile, because the UI order and the order of input files need not match. The path is already on the row and in the file list.

While I'm in the view model, the QC metric column writes Pass/Fail by calling `column.QC.Pass(value)` on the reformatted text. I want it to use the row's own result, `row.Pass(column.QC)`, so the exported column agrees with what the row shows. The comment there needs rewording to match.

The ArrayB fixtures in this test file are too uniform to catch any of this. `SegmentFile` always writes the same `Header`, which carries the genome version and presumably MAPD, and always puts SegmentID first in TuscanCN. I'll add an optional `header` argument, falling back to `Header`. I'll also write TuscanCN with SegmentID as the last column, by skipping the first entry of `SegmentColumns` and appending SegmentID at the end, with rows reordered to match. TuscanLOH keeps the original layout. The test then covers both orders in one file, which should force the report scripts to find columns by name rather than position. I still need to look at whether the scripts do that already.

For the segment table, I'll run a second file, `bare.h5`, whose header holds only `zensaro-array-type` = ArrayB. The expected output repeats the same three rows, CN 3, CN 1 and LOH 1, but with empty MAPD and Genome Version fields and `bare.h5` as the file name. Those empty fields are the behaviour I want: no error and no placeholder like "-". The existing noLoh case should still fail with "There was no table entry with the name 'TuscanLOH'." The LOH table is required, but header parameters are not.

For the gene report, the second file becomes `s1.h5` inside a `b` subfolder with the bare header. The qc-threshold list is keyed by the full paths and given in reverse order, with `files[1]` Fail listed first. A match by name, or any reliance on ordering, would then hand the Pass result to the wrong file. The sixth output line must read `s1.h5`, GENEA, `Fail`, an empty genome column, then the usual values. The first five lines stay as they were for the first file with Pass and hg19. The bad-BED failure case at the end should still behave the same.

Other places need to move with this. The ArrayA gene report test mirrors the same scenario with `.cychp` files and a null genome that drops the parameter, and it also puts SegmentID last. It has a "c.cychp" entry for a row with no input file, now given as a full path, which checks that extra keys are harmless. I should also check any other consumer of the qc-threshold parameter that might still compare by name. I'll confirm the scripts read the genome version and MAPD tolerantly and do not throw when the parameter is missing.